Emailing a report as an attachment has two faults. If the export path uses forward slashes, the attachment box shows the whole path and not just the file name. The exported file may also never get deleted, because the path handed back to the parent during cleanup can be empty by then. Both should work whatever separator is used.

When the delivery method is Attachment, the code takes the text after the last backslash as the report name. A path like "/exp/r.pdf" has no backslash, so LastIndexOf gives -1 and Substring(0) returns the full path. I want to split on either '\\' or '/' with LastIndexOfAny, which gives "r.pdf" for both forms. A path with no separator at all still returns unchanged. In CleanUp, base.CleanUp() runs first and clears the applet's state. Only afterwards is ExportPath read and passed to CallAppletReturnDelegate, whose callback deletes the file. So the callback may get an empty path. I'll copy ExportPath into a local before base.CleanUp() and pass that local on. The rule that the callback runs only when the base cleanup succeeded stays as it is.

The same ordering bug exists in the caller that disposes ConfigReportEngine. There, CleanUp runs first and may null out the engine, so Dispose is skipped. That caller needs the engine disposed before CleanUp. Tests should check that the attachment name is correct for backslash paths, forward-slash paths and paths with no separator. They should also check that the return delegate receives the non-empty path after cleanup.